The Spot Healing Brush ignores the "sample all layers" option. On an empty layer above the image, a stroke over a blemish fills from that layer's own empty pixels, so nothing useful is painted. With the option on, the fill should read the visible image under the stroke and write its result onto the active layer. That allows non-destructive retouching on a separate layer.

Right now the tool restores the stroke, repaints, and then runs Inpainting.Fill directly on the layer's own bitmap with the grown mask. SampleAllLayers is never consulted, so on a new transparent layer the fill only has transparent neighbours to draw from. My plan is to build a sample bitmap the size of the layer from Host.GetSampleImage(true), drawn at minus stroke.Offset so it lines up with the layer's coordinates. I start it from transparent so any area outside the image stays empty. The fill then runs on that copy inside the same busy task. Afterwards I need only the masked pixels back on the layer. I use ImageOps.ExtractMasked to get the filled region, EraseMasked to clear the same region on the layer, and draw the extract with Plus blending so the soft mask edges add up rather than double-blend. The layer pixels outside the mask stay as they were. The temporary sample gets disposed, and the plain path keeps filling the bitmap in place, as before.

A test should undo back to a red dot, add a new layer, turn on SampleAllLayers and stroke over the dot. The composite should still read red, and the layer pixel at the dot should end up fully opaque, which shows the fill landed on the empty layer.